The private border-drawing helper in UITextArea uses cryptic single-letter parameter names, `b` for the rectangle and `t` for the thickness. The only call site passes the named argument `t: 2`, which says nothing about what it is. Readers have to open the helper to understand what is being drawn. The helper and its caller should use descriptive names so they read clearly. Behaviour must stay exactly the same.

DrawBorder takes a Rectangle `b`, a Color and an int `t`. It draws four filled strips with the pixel texture along the top, bottom, left and right edges of `b`, each `t` pixels thick. The bottom strip starts at `b.Bottom - t` and the right strip at `b.Right - t`. The Draw method calls it with `Bounds` and the named argument `t: 2`. Nothing is broken. The problem is only how it reads: `t` in a named argument and `b` repeated twelve times in the body hide what the numbers mean. I'm renaming them to `bounds` and `thickness`. `bounds` matches the `Bounds` property the caller passes, and `thickness` says what the 2 is.

Because the caller uses a named argument, the rename and the call site have to change together. Otherwise `t: 2` no longer compiles. The method is private and static, so I expect no other callers, though a quick search is cheap. I'm keeping the argument named at the call site rather than switching to a positional one, because `thickness: 2` documents itself. The arithmetic stays the same, so the rectangles drawn are identical. A rendering test, if one exists, should still see a 2-pixel border at the same edges and needs no change.